The screens drive the data collection in their own call form: they pass the global state and execution options along, count and index rows with long values, and hand over a query object that carries the wanted sort order. Today the collection has none of these. The screens' calls to QueryObject, IsCountKnown, HasMoreRows, EnsureRowsFetched, BeginReadAhead and a long indexer do not resolve, and the screens' sort order never reaches the fetch. Screens should compile against the collection, and their sort order should apply whenever the filter has none of its own.

When the collection fetches, it builds a working filter, tmpFilter, and falls back to a new FilterObject if none is set. With PagingSteps above zero, the first load takes only the full count. Nothing on the collection holds the screens' query, so its SortExpressions are lost. Right after tmpFilter is settled I copy each of them in with AddSort, but only when tmpFilter.SortExpressions is empty. An explicit filter order still wins, and a null QueryObject or a null sort list leaves things as they are. One thing still needs a look: whether the non-fallback branch hands me a copy of filterObject or the shared instance. If it is shared, the added sorts would stick to the caller's filter.

The other members fit the screens' call shape onto what already exists. IsCountKnown is true when there is no filterObject or once lastUpdate has been set, because the count is taken during the fetch. HasMoreRows applies only under paging: pagingSteps above zero and list.Count below fetchedCount. EnsureRowsFetched clamps the request to fetchedCount and calls the existing int-based EnsureFetchedUntil with the last index, only when that index is at least zero. A zero request or an empty result therefore does nothing. BeginReadAhead asks for FetchedRowsCount plus the extra rows, and the long indexer casts down to the int one. The owner and executionOptions arguments are accepted only to match the call form and stay unused. The casts assume counts fit in an int, which is probably true for these lists. In the same spirit, a control extension gains Invoke overloads that take the state and options and forward to the plain Invoke.

Tests should pin down several things. Query sorting applies only when the filter has none. EnsureRowsFetched past the count stops at the count. HasMoreRows is false without paging. IsCountKnown is false for a filtered collection before its first fetch.